Copages_lineas has no way to reach its parent Copage. Only the raw Fk_cabecera value is available, so callers have to look the header up by hand. When the entity graph is serialized, the line and its header also end up unconnected. A line should expose and keep in sync a reference to its Copage, the same way the other detail entities relate to their headers.

Today Copages_lineas is a self-tracking entity with only primitive properties, ending with Rendimiento, and the foreign key Fk_cabecera. Nothing ties a line object to its Copage header. Setting the key does not update the header's collection, and the change tracker records no reference change. I want a Copage navigation property, marked DataMember and XmlIgnore, whose setter calls a fixup routine. That routine returns early while IsDeserializing. Otherwise it removes the line from the previous header's Copages_lineas collection if the line is there, adds it to the new header's collection, copies Copage.Id into Fk_cabecera, and calls RecordReferenceChange. I'm following the same template I'm applying to Ps_calidad_albs, Op_Componentes, the Lotes classes and Alb_venta_ivas, so all the entities behave alike.

Setting the header to null also sets Fk_cabecera to null. That is fine because Fk_cabecera probably accepts null, but I need to confirm it, since Op_Componentes, for example, leaves its key alone on null. I'll override ClearNavigationProperties to null the reference. I'll add KnownType(typeof(Copage)) so the DataContract serializer accepts the header in the graph. Copage must already have, or be given, a Copages_lineas collection that fixes up this side. Tests should check that assigning a header sets the key and adds the line, that reassigning moves it, that clearing nulls the key, and that the reference survives a serialize/deserialize round trip.